Incoming voice chat plays back exactly as it arrives, so a quiet wingman's transmission stays quiet and can be hard to hear. When the player turns on the voice chat auto-gain setting, each received voice packet should be boosted so its loudest sample plays at full scale. With the setting off, audio should play unchanged, and silent packets should stay silent.

Right now the voice receive path decodes the packet into float samples with Decode(data), builds an AudioClip named "voice" from them, and plays it at the voice chat volume. There is no level adjustment, so the clip is only as loud as the sender's microphone. When VoiceChatAutoGain() returns 1, I want to find the peak absolute sample in the packet and divide every sample by it. That maps the loudest sample to 1 and keeps the waveform's shape. A packet of all zeros has a peak of 0, so the division has to be skipped in that case. Otherwise it would produce NaNs. Normalizing each packet separately is the simplest approach. It can cause level jumps between packets, but it needs no state carried across calls.

A test should send a packet whose 16-bit samples are 8192 and 4096, which is a peak of a quarter of full scale. With auto-gain on, the played peak should be about 1. With it off, the peak should stay about 0.25. After the test changes the setting, it should clear the existing clip so that each measurement reads a freshly decoded packet.